The RAPID editor UI code still imports the SDK from the ABB.Robotics namespaces: RobotStudio, Controllers, Diagnostics, Environment and Math. The referenced SDK now uses the DRAVEVIO.Robotics root, so these imports no longer resolve. The code should reference the new namespaces so the RAPID UI compiles again.

This file imports ABB.Robotics.RobotStudio, its Controllers, Diagnostics and Environment sub-namespaces, and ABB.Robotics.Math. Types from those namespaces, such as controller references, logging and environment services, are used by simple name. The SDK's root namespace is becoming DRAVEVIO.Robotics, so I only need to change the root in each of these using directives. The sub-namespace paths stay the same. Because the usings resolve the type names, the body of this file probably needs no edits.

The same rename has to go through the rest of the RAPID UI. Sibling files write fully qualified calls like ABB.Robotics.RobotStudio.Logger.AddMessage, ABB.Robotics.RobotStudio.Options.GetValue and SetValue, and ABB.Robotics.RobotStudio.Environment.Window. They also use a Window alias and ABBInternal.GUISupport, which becomes DRAVEVIOInternal.GUISupport. Any qualified reference that gets missed will still fail to compile. The ActiproSoftware and RobotStudio.Services imports do not change. The real check is a clean build plus a project-wide search that finds no ABB.Robotics or ABBInternal references left.